The test scene for the garment customization screen puts the material, main-part, sub-part and print containers in the wrong place in the hierarchy. The garment tests look for them directly under Canvas/customized/cusdetail, so they cannot find or click these lists. The fixture needs to match that layout.

In the scene-building code in Scenes, `garment.mat_container`, `mainItem_container`, `secItem_container` and `Fig_container` are created with `Ui(..., garment.left)`, so they end up nested inside the left panel. The new garment tests address them as `Canvas/customized/cusdetail/mainItem_container/...`, `.../mat_container/...` and `.../Fig_container/...`. They also check `cusdetail/left` and `cusdetail/maskImage` as siblings. With the current nesting, every lookup under those paths misses. The containers probably also get hidden whenever the left panel is switched off, for example during try-on or full screen.

The fix is to parent all four containers to `cusdetail` and leave `left` in place as its own object. The two ScrollRects stay on the main and sub containers. The `matContainer` and `figContainer` prefabs stay unparented. I'm not moving the test paths to fit the fixture, because the fixture should mirror how the screen is laid out, and the `CusGoods` code probably reaches these containers through its fields rather than by path. The tests should pin down that a tap on a colour, part, detail or print works at those exact paths, and that no exceptions are raised.